The turret code, like other machine classes (conduit, battery, solar panel, spider bot base, ore extractor), compares cube types against bare numbers such as 600 and 549. These magic numbers are hard to read, easy to mistype, and silently drift if the cube type table changes. Replace them with the named cube type definitions so the intent is clear and stays in sync.

Right now T4_Turret checks for the generic machine placement block by comparing GetCube results against the literal 600, both in the single-block check and in the scan over candidate positions. Its own CUBE_TYPE is the literal 549. Nothing in those numbers says what they mean. The same pattern repeats across the other multiblock machines, so a renumbering in the cube type table would break them quietly. The eCubeTypes definitions already name these values, MachinePlacementBlock and Turret_MK4. Using them makes the checks self-describing and ties them to one source of truth.

I want behaviour unchanged. The constants must resolve to the same ushort values, 600 and 549, and CUBE_TYPE stays a const ushort, so eCubeTypes members have to be ushort consts and not enum values needing a cast. That is worth confirming before I rely on it. The PLACEMENT_VALUE comparison and the rest of the logic stay as they are. A useful test asserts that the named constants equal the old literals, and that turret placement still detects the placement blocks.